Administrators never get a Delete column or button in the program and business grids, because the check only looks at the run's Access delete flag, and administrators have no Access rows. Delete controls should appear for every user who is actually allowed to delete, administrators included.

In this grid the Delete link column is added only when RunOption.Access.CanDelete is true. The comment I'm updating states that condition but does not explain the gap. Administrators have no Access rows, so that flag is never true for them and the column never appears, even though they may delete. SetAccess applies the per-user Delete role to the link afterwards, but that only helps once the column exists. I'll gate the column on RunOption.CheckAccess(User, AccessRole.CanDelete), which weighs the user as well as the access data. I'm not adding an admin special case at each site. The same pattern appears in the business dashboard, program dashboard, ManageProgramAccess (both the Delete and the admin-only Clear buttons) and ManageProgramDefault, so those get the same replacement.

A test should check three cases. An administrator with no Access rows sees the Delete column. An ordinary user whose access grants delete still sees it. A user without delete rights does not.